The lookup grid actions return rows for whatever table name the request supplies, even when the current user has no read permission on that entity. Users should see lookup data only for entities they may read. Also, resetting the controller's state should fully clear the stored active object and grid, so nothing stale carries over.

Both lookup-grid actions read TableName from Request.Params and resolve it with DataHelper.Global.GetEntityType. One then loads ObjectListFactory.GetLookupList. The other first checks for a session-filtered list. Neither consults the permission system, so the request parameter alone decides which data comes back. I'll call SecurityMgrProxy.HasObjectPermission with PermissionType.ReadOnly right after the entity type is resolved and throw InvalidOperationException("Access is denied") when it fails. Doing this before any list is built covers the session-filter path too. Putting the check per action, rather than in a shared filter, matches how the type is resolved inside each action. A test should confirm that a user without read rights gets the exception on both actions and that a permitted user still gets the partial view.

In the reset routine, setting ActiveObject and ActiveGrid to null probably doesn't empty Session[OBJECT_SESSION_KEY] and Session[GRID_SESSION_KEY]. That still needs a look at the property setters. I'll null those keys directly after the ActiveObject and ActiveGrid assignments.